Fetching a file's content by an id that has no row in the database currently fails with an unhandled indexing error instead of reporting that nothing was found. Callers need a clean "not found" result. Separately, newly added files should stay checked out by the user who added them until that user checks them in.

The content lookup puts iFileId into the query's first parameter, runs it through m_DB.Execute, and then reads Rows[0]["ContentBegin"] and Rows[0]["ContentLength"] straight away. When the id matches nothing, the DataTable is empty and Rows[0] throws. I'll check whether Rows.Count is zero right after Execute and return null in that case. That gives callers a value they can test for, which is lighter than throwing a custom exception for what is probably a normal case. Every caller of this method then needs a look to make sure it handles null. A test should ask for a nonexistent id and expect null with no exception, and a valid id should still return its content.

The first-version insert method currently leaves a new file checked in. I want it to stay checked out by the user who added it until that user checks it in, so the doc comment has to say that. The actual checkout state is set elsewhere, probably in the insert SQL or the lock columns, and I still need to confirm that part. A test should add a file and assert that it shows as checked out by the adding user.